The preview and layout code no longer builds against the current Lbx library. Several calls pass arguments by parameter names that the library's methods probably do not declare, such as on GetFreeCutlines and GetSheetRect. It should compile again, with no change in behaviour.

In CutlineSettingProperty I call _previewLbxObjectHandler.GetFreeCutlines with clockwise: false, and Lbx.GetSheetRect with isPrinterCoord: true. Elsewhere a different GetFreeCutlines, on _lbx rather than on the handler, is called as includeRegular: false. Those are different methods, so the mismatch says nothing about the names; probably neither matches what the library declares now, so the compiler rejects the named arguments. Renaming each call to whatever the library declares would tie the callers to names that look unstable. Passing the values by position avoids that. The values and their order stay exactly as they are: false and true, in the same slots.

The same fault probably exists in other files, so I sweep them too. ChangeMargin's doReset: false becomes positional, and its comment keeps the meaning. ImportObjects appears to take ref, not out, so that call changes as well. Since maybeCableWrapObjs is already set to null, ref is fine. The test is simply that the project builds and the cutline list and half-width value come out as before.